Path(start, end) crashes when the end node cannot be reached from the start. Once the open set empties, GetMin fails on an empty dictionary. The call should instead return an empty list, so that callers such as pathing between disconnected grids can detect "no path" and handle it.

Right now the search loop runs while GetMin() is not end. If end is never reachable, every reachable node gets expanded and leaves `open`, and the next GetMin call runs on an empty collection and throws. The doc comment even says as much. So the fix is to stop the loop when `open` has no entries left, and to treat that as "unreachable." After the loop, if `open.Count` is 0, I return the freshly made empty `reversePath` and do not call RecursiveBuild(end). RecursiveBuild would otherwise follow parent links that were never set for end.

One edge case: if the loop ends because GetMin() returned end, then end is still in `open`, so the count is non-zero and the reconstruction still runs. I should update the summary comment to say an empty list means unreachable. For a test, I want two separate grids with no edge between them, and Path between them should be empty. The existing open-grid path assertion checks that normal results don't change.